When several prescription grids with the same base file name (for example, the same name in different folders or with different extensions) are merged, their zone polygons overwrite each other in the temp folder. The merged result then loses or mixes zones. Each grid's polygons need to survive into the merge.

Right now, for each grid, the code builds a FeatureCollection from the products and zone polygons. It names the temporary shapefile using only Path.GetFileNameWithoutExtension(fileName), places it in Path.GetTempPath() with a .shp extension, and appends that path to temporaryPolygonPathsToMerge. Two grids named "field.tif" and "field.shp", or two "field" files in different directories, both resolve to the same temp path. The later write clobbers the earlier one, and the merge list holds a duplicate path.

I want a distinct suffix per grid. The current temporaryPolygonPathsToMerge.Count works because I read it before adding the new path, so each grid gets a unique index within this merge. A GUID would also be unique, but the index keeps names readable and predictable. Whatever later deletes these temp files should still get every path from the list, which probably needs a quick check. A test should merge two grids sharing a base name and assert that both zone sets appear in the output and that the merge list holds distinct paths.